Three things go wrong when the alarm tool runs under Mono. A sound picked through the Browse button is a full path, but the alarm still puts the Sounds folder in front of it, so that sound never plays. Closing the reminder with either of its buttons does not stop a looping alarm sound. The "visit website" and "e-mail us" menu items show an error box and open nothing. The update check can also offer an update that is not newer than the running version. Each of these should work as the user expects.

Sound.Alarm builds its path by string concatenation, Application.StartupPath + "\\Sounds\\" + filename. A bare name like the built-in bells works, but a browsed file, which the combo box holds as a full path, becomes nonsense. I'll switch to Path.Combine, which returns the second argument unchanged when it is rooted, so both cases work. StopAlarm only sets shouldStop, and nothing passes that to winmm, so a looped PlaySound keeps going. The standard way to stop it is PlaySound(null, IntPtr.Zero, SND_ASYNC). The comments in Sound and above the Sound.Alarm call in MainForm need to describe both new behaviours.

OpenURL calls Process.Start(url). Mono's shell execute can't open a web or mailto address and throws Win32Exception. I'll catch only that exception and retry with xdg-open, leaving the outer catch to show the error box for real failures. I prefer this to checking the platform up front because Windows keeps its current path. Separately, the updater compares the offered version only with the stored "Update.Check.Version.App". It should also require the offered version to be newer than currentAppVersion, so a fresh keeper doesn't offer the version already installed.

The tests should pin down observable effects rather than the private flag. The reminder test now reads the PlaySound log and expects exactly "PlaySound  flags 0x1\n" after either command link: an empty file name with SND_ASYNC. The reminder test no longer reflects on shouldStop. After browsing a sound and starting the timer with an empty program field, the log should probably contain the full path with flags 0x8. That is SND_LOOP, since SND_SYNC is zero. The menu test should expect no message boxes and poll the fake opener's file, up to 100 times with 50 ms sleeps, for both addresses. AbUpdaterTests needs to expose its Opened path for that. The update test gets a check at version 2.1 that must return null from PerformMajorUpdate.